The settings container's callback and folder properties, and similar get-only properties and `?.Invoke` calls elsewhere, use forms our build setup probably does not accept. Rewrite them in a more conservative style without changing what callers can read, assign, or observe.

Today the container exposes BackupFolder, SettingsUpdated, EnableWriteChanged, OnboardingEngaged, AttachToWordsEnabled, DisplayInkingInPendingText and LaunchOnboardingComm as getter-only auto-properties. The same pattern appears on the Instance singletons and on AutoUpdateIntervalHours, and callbacks are fired with `?.Invoke`. Judging by the matching edits, the toolchain or style rules we build under probably reject those forms. Giving each property a private setter keeps the public surface read-only. Outside code still cannot assign them, and the constructor's existing assignments should compile the same way, though I still need to confirm it sets them only in that constructor.

The call sites need explicit null checks in place of `?.`. For events, I copy the handler into a local before testing it, so it keeps the single-read behaviour. A test should show that a null Container or a null callback is still a no-op, and that a set callback receives the toggle value.